Gear never wears out through combat. A player's weapon should slowly lose durability from landing swings. Their off-hand should wear from parrying or guarding, and their armour from taking hits. Dying and being revived should also cost wear. This makes durability matter during fights, not only through setup paths.

In this swing path, a landed blow records a SwingHitEvent and then sends the blow, including any counter-thrust poise. Nothing touches the attacker's loadout wear. I want each monster struck to roll for main-hand wear. A chance roll of one in DurabilityRules.StrikesPerWear, costing a single click, reads better than wearing on every hit. A wide sweep over many bodies then wears roughly in proportion, without a flat drain per swing. The roll goes through a shared Decay helper that draws from ctx.Rng keyed on the attacker. It uses a draw tag of 0x1000_0000 ORed with the body index i, so each struck monster gets its own draw. The other tag ranges are for guarding and armour hits, so the three kinds of roll stay apart.

The chop path needs the same call, and so do the defender's side, death and revive, so behaviour stays consistent. The "wear" system also has to run in a phase where these combat messages are applied. Moving it from Setup to Craft probably achieves that, but it needs a look. A test should pin a seeded swing over several bodies and check that WearMessage goes only to the attacker, with Slots equal to MainHand.